The local fake proxy started in Play dies when a client disconnects before it finishes answering, because the resulting IOException kills the accept thread. After that, later requests through HTTP_PROXY hang or fail. The proxy should stay up and keep serving whoever connects next.

Right now a background thread loops on server.AcceptTcpClient(). For each connection it reads lines from a StreamReader until it gets an empty line or the end of the stream, then writes a fixed "HTTP/1.1 200 OK" reply with zero content length and Connection: close. Nothing catches errors inside the per-connection using block. If the client resets or closes the socket while we read or write, ReadLine or Write throws an IOException. That exception escapes the loop and ends the background thread, so every later request sent to the HTTP_PROXY port gets no answer.

The fix I want is the narrow one: wrap the read and write in a try and swallow IOException only. The using blocks still dispose the client, and the accept loop moves on to the next client. I am not catching every exception, so real bugs still show up, and I'm leaving AcceptTcpClient failures alone. A test should open a connection, drop it partway through, and then check that a second request still gets the 200 answer.